Nothing tests the address book's applicant workflow. A user can open the master data dialog from the main window, create a new applicant, and later edit that applicant. Both steps write to the address database, yet today a regression in either one, or in the check that rejects an applicant with no town, would go unnoticed.

I want an end-to-end UI test covering three things. A new applicant is refused while the town is empty and accepted once it is filled. Editing that applicant shows the saved data and stores the changed town. The resulting database row holds the expected values.

The fixture already drives dialogs. Run<T> opens a form through a main-window button handler, here btnStammdaten_Click, and hands the dialog to a callback. Helpers such as Click, Type, Find, AssertRefused and Connect operate on controls by name and on the databases. What they don't handle is a second level of modality. Clicking btnNewAntragsteller or btnEditAntragsteller inside StammdatenForm opens AddEditAntragstellerForm modally. Click therefore blocks until that form closes, and Run's own driver is probably already busy with the outer dialog. So I need a local helper that arms its own WinForms Timer before the click. On each tick it looks for an open, modal AddEditAntragstellerForm, stops itself, runs the driving callback, and always closes the form so the modal loop ends even when an assertion fails.

An exception thrown inside the tick handler would surface in the wrong place or be lost. So I catch it, store it, and rethrow it after the click returns using ExceptionDispatchInfo, which keeps the original stack trace. This probably needs System.Runtime.ExceptionServices imported, and Timer must resolve to the Forms timer; the file's usings still need a look. Filtering on f.Modal avoids picking up a stray non-modal instance.

The new-applicant pass fills firm, first name, last name, street and house number, then asserts that OK is refused while the town is blank. After that it types the town and expects DialogResult.OK. The edit pass relies on the new row being selected, checks that the firm text loaded, changes the town to Neustadt and confirms. Afterwards I read the table through AntragstellerTableAdapter and pin Vorname, Strasse, Ort and Postleitzahl. The postcode is never typed, so the expected 0 documents the stored default rather than user input.